Callers that check the image-processing exit code compare it against bare numbers or scattered constants to decide between success and failure, and to spot an out-of-memory failure. I want one named place that states the success threshold and the memory-error code, so these checks read clearly and stay consistent.

The class already defines the image-process result codes as integer constants, among them IMAGE_PROCESS_RESULT_DOCUMENT, IMAGE_PROCESS_RESULT_MEM_ERROR (10) and IMAGE_PROCESS_RESULT_OTHER_ERROR (11). Callers probably treat any code below a certain point as success, but nothing names that boundary. I plan to add a small RESULT enum inside the class. Its EXEC_SUCCESS_WITH_ADJUST member sits at IMAGE_PROCESS_RESULT_DOCUMENT + 1, and its OUT_OF_MEMORY member aliases IMAGE_PROCESS_RESULT_MEM_ERROR. I build both from the existing constants instead of writing new literals, so the numbers cannot drift apart. A doc comment spells out the rule that anything below EXEC_SUCCESS_WITH_ADJUST is success.

I still have to check that no success code sits above IMAGE_PROCESS_RESULT_DOCUMENT and no error code sits at or below it, because otherwise the threshold rule would be wrong. Call sites in other files need updating to compare against these members, with casts, since the exit code is an int. A test should pin the two enum values to the constants they come from, and check that every error code sorts at or above the threshold.